In the sign-in test that checks only one daily reward screen is active after a second reward list arrives, the assertion filters with a separate `Where` before `Assert.Single`. This is noisier than it needs to be, and xUnit's analyzers flag it. The assertion should be rewritten in the idiomatic form and still check the same thing.

Right now the test gathers every `DailyRewardScreen` under `EngineHost.Roots` with `SelectMany` and `GetComponentsInChildren`. It filters that set with `Where(s => s.gameObject.activeInHierarchy)` and passes the result to `Assert.Single`. What it means is "exactly one active screen", which is what matters after `/_drop` makes the reward list come back a second time. xUnit already has an `Assert.Single` overload that takes a collection and a predicate. That overload is the idiomatic form, and it avoids the analyzer warning about a `Where` inside `Assert.Single`.

I'm keeping the same collection and moving the predicate into the assertion call. The check stays the same: it fails if no active screen exists or if more than one does. I'm not adding a `Where` plus a count, because that would drop the clear Single semantics. The predicate overload also reports the number of matches on failure, which helps when debugging duplicate screens. Nothing else in the test needs to change, and the later steps still click the reward button and wait for `TutorialScreen`.